The hub-area loop in LoadLevel, which checks whether every level portal in each hub area is won, triggers the area-completion celebration, and picks out the Appendix, Index and Reception areas, is hard to read. Its loop variables have numbered, meaningless names that say nothing about what they hold, which makes this important progression logic easy to misread. I want those variables to have descriptive names that say they stand for a hub area and a floor tile. Nothing about how the code behaves, including saves, celebrations and shortcuts, should change.

The loop walks World.levels and, for each level with a non-null hubAreaName, scans its floorList for LevelPortal floors. It records whether any portal exists and whether every portal's SceneName is won in SaveFile. When the area is fully won, it sets hubShortcutWon, bumps World.numAreasAllWon, and, if the celebration for that area has not yet played and this is not firstHubLoad, sets up World.celebration. That setup counts the portals and assigns each one a celebrationIndex from Hub.puzzleData. Otherwise it clears the celebrationPlayed entry and drops flag2 for the Priority, Extrude and Push areas. Then it stores the Appendix, Index and Reception areas into level, level2 and level3. All of this keys off a variable called level4, and the two inner loops both use floor2. Neither name says anything, and level4 sits next to level, level2 and level3, so it is easy to confuse with them.

My plan is a pure rename: level4 becomes area and floor2 becomes floor in both inner loops. I'm only changing names because the logic is fine and the risk lies in misreading it. I'm tempted to also rename level, level2, level3 and flag2, but their uses probably extend further down the method. Renaming them means touching code well outside this block, so I'll keep this change tight and handle those separately if at all.

The main thing to check is name collisions. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to confirm that nothing in the enclosing method already declares a local called area or floor, including anything declared after this block at the same or an outer level. The two inner foreach loops are sibling scopes, so reusing floor in both is fine, just as floor2 was. The type Floor and the variable floor differ only in case, which C# allows. References such as Floor.FloorType.LevelPortal still resolve to the type, because that is a member access on the type name and no member of that name exists on the variable.

Since behaviour must not change, the check is that the project still compiles. After that, the existing behaviour should hold: a hub area whose portals are all won is still marked with hubShortcutWon, a celebration still fires once per newly completed area except on the first hub load, and the Appendix, Index and Reception areas are still picked up.